Field value filters in the hardware configurator show wrong or garbled values and masks. When a filter is read from the stored configuration, the PCP, EtherType, outer and inner VLAN, sender and target port, sender and target MAC, and sender and target IPv4/IPv6 fields are not formatted the way their data calls for. Each field should come out in its natural form: PCP as a small number, EtherType, VLANs and ports as 16-bit decimals, MACs as hardware addresses and IPs as IP addresses. That way users can read and edit the filters they configured.

The conversion switches on gpbField.Type and picks a formatting per field. The case labels are enum members whose meaning is unclear: Wlanframetype, Ethtype, Ctrotherethertype, Ctrbusoffrxerrorcntrassoc, Canidxlowerbound, Canidxupperbound, Ethsa, Ethda and the Iptype* family. The bodies are clearly written for specific data shapes. The first takes only byte 0 of value and mask. The second reverses big-endian bytes into a UInt16. The third builds a PhysicalAddress. The fourth builds an IPAddress. So the labels do not match the fields those bodies are meant for. The real filter fields (PCP, EtherType, VLANs, ports, MACs, IPs) probably never reach the right branch, or reach the wrong one.

I keep every body as it is and only change the labels to the FieldType members that fit each shape. Pcp goes to the single-byte branch. EtherType, VlanOuter, VlanInner, SenderPort and TargetPort go to the 16-bit branch. SenderMac and TargetMac go to the MAC branch. SenderIpv4, TargetIpv4, SenderIpv6 and TargetIpv6 go to the IP branch. I could rewrite the conversion around a lookup table instead, but the branches are already correct for their data, so relabeling is the smallest fix that works. I still need to check that these members exist on FieldType and that nothing else in the project depends on the old labels.

Some edge cases carry over from the bodies. The 16-bit branch throws if fewer than two bytes are stored, and a VLAN or port field must be exactly that shape. The IP branch serves both 4-byte IPv4 and 16-byte IPv6 values, since IPAddress accepts both lengths, but the mask and prefix handling further down needs a look for IPv6 lengths. Tests should pin each field type to its output. EtherType bytes 0x08 0x00 should give "2048". A PCP field should use only its first byte. MAC fields should come out in the pretty hardware-address form, and IPv4 and IPv6 values should give the expected address strings with inverted masks.